Calling ScaleTransformTo twice on a UIComponent compounds its stored width and height, even though its localScale only reflects the last call. A package's horse info card is scaled to 0.7 twice before its detail list is laid out, so its recorded size drifts from its real on-screen size. Stored size should stay in step with the current scale.

Right now both ScaleTransformTo overloads set transform.localScale to the target and then multiply width and height by the target. So a 100-wide component scaled to 0.7 twice ends at 49 while its localScale is 0.7. The shop's horse card goes through this path, once with a Vector2 and once with a float, and any layout that reads width or height probably gets a smaller size than the card really has. The cause is that the code treats the target as a relative factor, when localScale treats it as an absolute value.

The fix is to rescale the stored size by the ratio of the target to the current localScale, per axis, before assigning the new scale. I could instead keep a separate base size, but the ratio form needs no new field. It assumes the current localScale is never zero. The test should mix the two overloads on a 100×50 card, scale it to 0.7 twice, and expect 70 and 35.